Several local variables in the save-data code have names that misdescribe what they hold, which makes the week-boundary and cloud-merge logic hard to follow and easy to break. A flag for whether the weekly top-score reward can be won is called `facebook`, and the index of the first started local challenge is called `oldestComplete`. Timer values that are used as seconds carry a "Millis" suffix. Other locals are called `Temp`, `array`, `empty` and `fRest`. I want these renamed so each name says what the value means. Nothing about how the game behaves or what it saves should change.

In its current state the method that decides whether the weekly top-score reward is available stores its answer in a bool named `facebook`. It is true only when `FBTopScore` is set, `FBTopScoreDate` is on or before `GetMondayDate()`, and slot 21 is not unlocked. So it is really a "can win" flag. `GetMondayDate` maps the day of week into `target`, which is really the number of days since Monday. It then adds the seconds elapsed today into `fRest`, which is really the seconds since Monday, and returns now minus that plus 3 seconds. The tournament-status parser splits its input into `array`. It later picks the highest of the three series counters into `Temp` before comparing against `Declaration.CHALLENGE_TOUR_LIMIT`.

The worst names are in the cloud challenge merge. `oldestComplete` is set to the first index in `TournamentsData.TourMachineArr` whose status is `ETournStatus.Started`. That is the local active challenge, not anything completed. The first `^`-separated part is split into `empty`, which actually holds the timer fields and the ball count. The three timers are called `EndTimeMillis`, `CDTimeMillis` and `RefillBallStempMillis`, yet every one is passed to `DateTime.Now.AddSeconds`, and the nearby comment already says they are relative seconds. Anyone reading the "Millis" names would reasonably think the values are being misused by a factor of a thousand, and might try to "fix" it.

I'll rename these to match their meaning. The new names are `canWin`, `daysSinceMonday`, `secondsSinceMonday`, `statuses` for both comma-split status arrays, `bestSeriesAvailable`, `localChallengeIndex`, and `timerFields`. The timer names become `EndTimeSeconds`, `CDTimeSeconds` and `RefillBallStempSeconds`. I'm keeping the PascalCase on the timer locals so they stay in line with `Balls` and `ChallengeId` in the same block. This fits the naming cleanup going on in neighbouring classes, such as `makeArry` becoming `buildTournamentLists` and `getArry` becoming `getPlayerIds`.

The day-of-week if/else chain invites collapsing into arithmetic, and a few other spots invite restructuring too. I'm deliberately not doing that here. Any such rewrite changes logic and deserves its own review. This pass stays limited to identifiers, so the comparisons, the `+ 3` offset, the `(24 * 60 * 60)` factor and the `ChallengeId == localChallengeIndex` versus `>` branches all stay exactly as they are. The existing comments, including the Polish one on the early return, stay untouched apart from wording that referenced the old names.

All of these are locals, so nothing about the serialized format or any public surface changes. The main risk is a name collision. I need to check that `statuses`, `canWin` and the other new names don't already exist in the enclosing methods or shadow a field or property of `SaveData`. Otherwise it will either fail to compile or, worse, silently bind to a member. The two `statuses` declarations sit in different methods, so they don't clash with each other. Every use of each old name has to be updated, including the loop bounds and the `TryParse` calls.

Since behaviour should be identical, the checks are about preserving results. The merge path should still copy `Balls` and set `First` when the cloud's first non-won challenge matches the local started one. When it is later, it should set the three timers to now plus the given seconds. An early return should still happen when no local challenge is started. The challenge and multiplayer tips should still turn on when the best single series reaches the limit. `GetMondayDate` reads `DateTime.Now` directly, so pinning it down for fixed weekdays probably needs a clock seam, or else a check that the result falls on a Monday shortly after midnight.